The controllers list screen misbehaves during Bluetooth discovery and disconnects. Updates for a controller that is not yet in the list throw instead of being ignored. The same controller can appear twice when it is discovered several times in quick succession. An Offline state change with no connected item crashes. The list should stay free of duplicates and these events should be handled quietly.

Two handlers look up a view model with `Controllers.First(...)` and then check whether the result is null. `First` throws when nothing matches, so that null check can never be true. When an event arrives for a controller that is not listed yet, the code probably lands in the surrounding try/catch instead of skipping the work. Switching to `FirstOrDefault` makes the existing null check do what it was written for. In the Offline branch of the state handler, `ConnectedItem` is copied out and then its flags are set, but it can already be null, for example when going offline without ever connecting. Guarding the three flag assignments fixes that. `IsAppConnecting` is still reset either way.

The duplicate problem comes from the add path. It checks that `deviceViewModel` is null and then awaits `CreateDeviceViewModelAsync`. While that await is pending, another discovery event for the same device can pass the same check, and both calls then add an entry. I am not adding a lock. After the await I check `Controllers.Any` on the controller Id and return if the device has already been added. That closes the race as long as these continuations run on one context, which still needs a look. The freshly built view model is simply dropped. A test should fire two overlapping discoveries for the same Id and expect one entry, send an update for an unknown Id and expect no exception, and move to Offline with no connected item.